The job group lookup only recognises task names that match the TPType enum names, such as "Upgrade" or "Stress". Real test plans use names like "BIUpgrade" and "BIStressTesting", so they all land in the Dashboard group. Each recognised task name should map to its matching TPType group, consistent with GetTaskName, so job keys stay correct.

Right now the group method compares testPlan.TaskName against TPType.X.ToString() for Dashboard, Upgrade, Stress, Report, Catalog and PhysicalQuery. Anything else, null included, falls back to Dashboard. The comment does not mention GetTaskName, but it is probably the reverse mapping, and it probably turns Upgrade into "BIUpgrade", Stress into "BIStressTesting", Report into "BIReport", Catalog into "BICrossEnvironment" and PhysicalQuery into "BIPhysicalQuery". I still need to check that in GetTaskName itself. If that holds, no real task name ever matches the enum-name checks except Dashboard, and every plan collapses into the Dashboard group. I will compare against those BI task-name literals and keep returning the TPType names, so the group values themselves stay the same. Dashboard stays as it is, because its task name is probably the enum name.

Group names are part of job keys. Plans whose keys were built under Dashboard will now resolve to a different group, so existing jobs may become unreachable under their old key. I need to check whether stored jobs need migrating or re-scheduling. Using the literals duplicates GetTaskName's strings. A shared mapping would be cleaner, but I'm keeping the change small. Tests should round-trip every TPType through GetTaskName and this method. They should also check that the bare enum names like "Upgrade", unknown strings and null fall back to Dashboard.